When the form-field merge on an agreement keeps failing its precondition because another writer keeps changing the agreement, UpdateAgreementMergeInfo retries for about three seconds and then returns as if it had worked. The caller never learns that the merge data was not applied. A persistent failure should reach the caller with its "PreconditionFailed" message, and a rejected agreement state update should also raise an error instead of only being logged.

UpdateAgreementMergeInfo runs a retry loop of at most 13 attempts, 250 ms apart. In the catch block, any exception whose message starts with "PreconditionFailed" is logged, sets hasPreconditionFailed, and leads to another try. Because that test ignores the attempt count, the final failure is handled the same way as the earlier ones. The loop then ends and the method returns normally, so a persistent conflict is lost. The state update nearby has the same gap: its response is only logged. I expect UpdateAgreementState to start throwing when the service rejects the update. That part lives elsewhere, so here I only correct the comment.

The smallest fix is to treat a precondition failure as retryable only while attempts remain, by also requiring numberOfRetries < 12. On the last attempt the exception then falls through to the non-retry path. I still need to confirm that this path rethrows, and that the counter really holds 12 on the thirteenth attempt, so the limit matches the loop bound and I neither skip the final try nor keep swallowing it. Checking hasPreconditionFailed after the loop and throwing a new exception would discard the client's original message, which callers match on by prefix. The test should keep the If-Match stale by running a concurrent writer against the agreement's form fields. It should then assert that an ApplicationException whose message starts with "PreconditionFailed" comes out of UpdateAgreementMergeInfo, and it must stop the writer afterwards.